The main window code is hard to follow because its names say the wrong thing. A progress bar called BuildBar shows only the current stage, while the overall percentage lives in a text block called BuildPercent. A helper called SaveFile only opens a picker and saves nothing. The download field named as if it held text actually holds a formatting function. Step numbers appear as bare literals, and download addresses are copied in more than one place. I want names that match what each thing does and one place for each address, with no change in behaviour.

Today StopBuildActivity clears the indeterminate flag on BuildBar. Elsewhere in the window, BuildBar takes the per-stage percent from progress.Percent, OverallBar takes the weighted overall value, and BuildPercent shows the overall figure next to CurrentPercent. So BuildBar is really the current-stage bar and BuildPercent is really the overall label. I am renaming them to CurrentBar and OverallPercent. That gives each pair a matching Current or Overall prefix, so it is clear which value goes where.

SaveFile builds a FileSavePicker and returns the chosen path or null. It writes nothing, and callers such as the inventory export do their own File.WriteAllTextAsync afterwards. PickSaveFile reads correctly at every call site: output choice, official download destination and inventory export. In the same way, downloadText holds a Func<DownloadProgress, string> that DrainDownload applies to the latest queued update, so downloadFormat is the honest name. The local result returned by DownloadAsync becomes download. This also removes any confusion with BuildResult objects in the build code.

Next come the magic values. When a new source is picked, the code clamps reached with Math.Min(reached, 1), and the navigation hint compares step == 1. I want both to read as the sources step. Step.Sources has to have the same value of 1, and it has to be an integer-compatible value so that Math.Min still compiles against reached. If it were an enum, the comparison and the clamp would both break, so I need to check its type.

The download addresses were string literals: the ADK install page in ImageToolsPage and the Windows 11 software download page in officialDownloadPage. I am pointing ImageToolsPage at ServicingToolsRequiredException.DownloadPage and officialDownloadPage at OfficialImageDownloader.DownloadPage. The exception and the downloader then own the address they talk about, and the window cannot drift from the text the exception shows. ImageToolsPage is a const, so that member has to be a const string as well, not a static readonly field. The address values themselves must stay exactly as they are now.

The renames reach beyond this file. The control declarations and construction code in the other partial files must use CurrentBar and OverallPercent, and every place that resets or sets those controls must follow: the idle reset, the working indicator, the result display and the progress flush. The inventory handlers are being renamed as well, and OnInventoryFilterChanged moves from the text-changed event to the selection-changed one. Any event wiring that attaches those handlers needs a careful look so that the text box and the combo box do not end up swapped. I also need to check that the engine construction still resolves after the trailing null argument goes away. Probably that parameter has a default of null. The other small cleanups are dropping the redundant FrameworkElement cast on Root, renaming running to runningKind, and renaming id to path in the resume summary. None of them should change behaviour.

Since this is meant to be purely a rename, tests should pin down that behaviour is identical. Picking a new source should still clamp reached to the sources step, and the inspect-first hint should still appear only on that step when the image is unsupported. The two download-page constants should keep their current address values. The current-stage bar should still become indeterminate when a build starts and return to determinate on stop and on completion. A build-and-launch check, with a run through download and inventory export, would catch any broken event wiring or control-name mismatch.